The password dialog fragment in pdftron.PDF.Controls reports dismiss, negative-click and positive-click only through a Java-style listener. C# callers have to implement IPasswordDialogFragmentListener and pass it to SetListener themselves. The class already has an implementor that turns these callbacks into .NET events with the fragment as sender, but nothing on the public API exposes those events. Users want to subscribe with ordinary C# event syntax (+= and -=) for each of the three callbacks, the same way other bound widgets and dialogs in the SDK allow. The binding should feel idiomatic, and callers should not need boilerplate listener classes.

Today the fragment has SetListener and an implementor. The implementor's doc comment says it converts listener callbacks into .NET events and reports the fragment as their sender. It carries OnPasswordDialogDismissHandler, OnPasswordDialogNegativeClickHandler and OnPasswordDialogPositiveClickHandler, and there is a __CreateIPasswordDialogFragmentListenerImplementor factory. The missing piece is public C# events that wire handlers onto that implementor and register it through SetListener. The same gap exists across several bound types: the eraser, the portfolio, optimize and count-preset dialogs, the rotate handle view and the ink view. I'm fixing them together with one consistent pattern.

I'll use Java.Interop.EventHelper.AddEventHandler and RemoveEventHandler, keyed on a single WeakReference field, weak_implementor_SetListener. Having all three events share that field matters. SetListener holds a single listener, so separate implementors per event would overwrite each other. With one shared implementor, subscribing to Dismiss and then PositiveClick reuses the same Java object. When I remove a handler, the helper checks IPasswordDialogFragmentListenerImplementor.__IsEmpty and calls SetListener(null) only when no handlers remain. The weak reference keeps the managed field from holding the implementor alive by itself. Writing a manual listener wrapper by hand was the other option, but EventHelper already encodes the create-once, clear-when-empty lifecycle.

One edge case is that these events take over the single listener slot. If a user calls SetListener directly with their own listener, subscribing to an event replaces it, and the reverse is also true. That is inherent to a setter-based Java API and worth a note in the docs. The ink view is different because it uses AddListener/RemoveListener, so its removal passes the implementor back to RemoveListener and does not null out a setter. The fragment here is setter-based.

I still need to check that the PasswordDialog*EventArgs types exist and match the implementor's handler signatures. A test should subscribe to two events, simulate each callback, and assert that the right handler fires with the fragment as sender. It should then unsubscribe one and confirm the other still fires. Finally it should unsubscribe both and verify the listener is cleared.